The city list field and its loader method are misspelled as "Citeis" in the profile view and again in the SetCity account page. The typo appears in public members and in a doc comment, so anyone searching for "city" code, or reading the comments, meets a name that looks wrong and is easy to miss. I want the spelling corrected to "Cities" everywhere it appears in these two pages. The pages should behave exactly as they do now: the same service calls, the same picker population, and the same handling of the selected province and city.

In the profile view, the public field `Citeis` holds the result of `_userServices.GetCityListAsync(stateId)` and feeds `ddlCity.ItemsSource`. `LoadCiteis` is called from two places: `LoadProvinces` when the stored province id matches, and `ddlState_SelectedIndexChanged`. A doc comment also names `LoadCiteis` when it explains the double request for the saved province. The SetCity page repeats the same misspelled field and method, and calls the method from its own province-change handler. The only problem is the name. The logic is fine as it is.

I'll rename rather than add a correctly spelled alias next to the old one. Two names for the same list would invite them to drift apart, and nothing suggests outside callers depend on the old spelling. Both members are public, though, so I still need to search the project, including any XAML or bindings, for "Citeis" before I finish. The compiler will catch C# references but not string-based bindings. Both pages have to change together so the spelling stays consistent. I'll also update the doc comment about `LoadProvinces`, so it names the real method. Its claim about the city list being requested twice stays true and should stay as written. The double request is a separate issue and not something to fix under a rename.

There is no behaviour change to test. What matters is that the project builds and that nothing still refers to the old name. A quick manual check is still worthwhile: open both pages, confirm the city picker fills when the province changes, and confirm the profile page preselects the stored city.